The XML save/load helpers in the side-panel view models name a throwaway local variable for the XmlSerializer before making a single call on it. This adds noise for no benefit. Tidy these spots so each reads as one direct expression, with serialization behaviour unchanged.

The generic Serialize and Deserialize helpers open a FileStream and then create an XmlSerializer for typeof(T) in a local called serializer. That local is used exactly once, either to write source or to read and cast back to T, and then dropped. The device-export code in a sibling view model follows the same pattern for ExportDeviceInfo when writing export.xml through a StreamWriter. Nothing is cached or reused, so the variable only lengthens the code. I'll inline the construction into the call in each place and leave everything else alone.

Inlining keeps the stream modes, the using blocks and the cast to T exactly as they are. That matters more than any style win. A shared cached serializer per type would be a real behaviour change and is out of scope. No new test logic is needed, but a round-trip save-then-load and an export should still produce and read the same XML.